The V1 OData controllers for document types, tables, documents, users and groups no longer build. The warehouse library now exposes its document types, tables, users and groups through a current-instance accessor rather than as static collections. The project is also moving to the newer Microsoft ASP.NET OData package in place of the older System.Web.OData one. The API needs to compile and keep serving the same endpoints with the same behaviour against the updated libraries.

Today the DocTypesV1Controller reads and changes document types through the static collection Environment.DocumentTypes. It does this in Get, in the delete path and in the GetDocType helper, which looks up by name and then by uni. The controller also derives from System.Web.OData.ODataController and imports the old System.Web.OData namespaces. With the library update, the collections live on Environment.Current, and the OData types sit under Microsoft.AspNet.OData. That is why these references break.

The narrowest fix is to point each collection access at Environment.Current.DocumentTypes and swap the namespaces, including the fully qualified base class name. I am not adding a wrapper or caching the instance in a field. Resolving Current on each call keeps the per-request behaviour the same as it is now. Environment.UpdateEnvironmentVersion stays as a static call, since the other controllers keep calling it statically too. Once Microsoft.AspNet.OData is imported, the bare name Authorization probably becomes ambiguous, so I add an alias that binds it to Alnotor.Warehouse.Authorization. I do the same in the users and groups controllers. The same rewrite, Current plus namespaces, has to go through the tables, documents, users and groups controllers, and probably anywhere else these statics are used.

A test should confirm that GET returns every document type, and that GetDocType still falls back from the name lookup to the first uni match. It should also check that delete removes the entity from the current environment and still bumps the version when the key is not found.